The K3 download classes resolve `DownloadInfBaseController` in several different ways. Some call `base.AppRuntime.Service.Resolve`, some call `this.Services.Resolve`, and others use the bare `AppRuntime.Service`. In the ASN download class this affects the other-ASN, generic ASN, sale-return ASN and `SapResult` paths. The variety makes the code harder to read and to search. It also suggests that these calls might behave differently. All of them should use the same plain `AppRuntime.Service.Resolve` form so that controller lookup is uniform across the download code. What each download does must not change.

In this file, each download entry point starts by resolving `DownloadInfBaseController` through `base.AppRuntime.Service.Resolve`. That covers the other-ASN method, `DownloadAsnInf<T>`, `DownloadSaleRetAsnInf<T>` and `SapResult`. Each then reads the job time with `GetDownloadJobTime`. The `base.` qualifier reaches the same runtime accessor that an unqualified `AppRuntime` reference would reach. Sibling download classes mix that form with `this.Services.Resolve`, so readers cannot tell whether the calls are meant to be equivalent. The `AppRuntime.Service.Resolve` form is the one already used in the new `DataTraceMqController` and the static `Service` helper. That makes it the sensible shared form.

I am choosing the unqualified static call over the `Resolve<T>()` or `ResolveService<T>()` helpers on the base type. Those helpers are protected and sit on a particular base class, and not every class involved in the download work derives from it. The static call reads the same in every class. Dropping `base.` should leave name resolution unchanged, as long as nothing in these classes declares its own `AppRuntime` member that would shadow the runtime one. I still need to check that for this class before relying on it. In the sibling classes I also have to confirm that `this.Services` and `AppRuntime.Service` return the same container. I will keep the rest of `this.Services` usage there, such as the `InvOrgExtController` lookup, exactly as it is. While I am in those files I will prune usings that are no longer referenced.

Nothing about job-time reading, detail records or result mapping should change. A useful test runs one download, for example `DownloadAsnInf<T>` with a known `JobType`, against a registered controller. It should check that the job time is read and that the detail records are saved just as they were before. Beyond that, a clean build of the download project is the main check.